The roulette dialogs hosted in the master window each talk to their shared surroundings differently. This neighbour-bet dialog records its OK or Cancel choice through its own result property. It draws onto a bitmap field of its own and toggles the parent's background panel by a field name. The sibling dialogs use other names for the same three things. Callers therefore cannot read a chosen outcome, redraw, or enable the on-screen input the same way for every dialog. This dialog should follow the one shared convention so they all behave alike.

Right now the OK and Cancel handlers disable the dialog and then assign Me.DialogResult. The trackbar's ValueChanged handler gets its Graphics from m_imgBoundLines. The focus handlers on m_nudNeighbours and nudBet reach into Me.Parent.m_pnlBackground, enabling it on GotFocus and, on LostFocus, disabling it if it is still enabled. The other roulette dialogs are being moved off their own variants: ChangeDialogResult, m_result, OffScreenBMP and NumPad. They now use CurrentOutcome, BackBitmap and the parent's InputPanel. If this dialog keeps its old names, it drifts from that convention, and whatever reads the outcome or enables the input panel has to special-case it.

So I am switching all three uses to the shared members rather than adding adapters or keeping DialogResult alongside. One name per concept is the whole point, and keeping a second path would invite the two to disagree. The handlers' order stays as it is. Each button still sets Me.Enabled = False before recording the outcome. The LostFocus guard still only clears the panel when it is enabled. The drawing in ValueChanged also keeps its logic and just targets the shared back bitmap. I still need to look at whether the parent really exposes InputPanel as the same panel that m_pnlBackground was. I also need to check that BackBitmap is sized for what this dialog draws. Any code that used to read this dialog's DialogResult has to read the outcome through the new member.

A test should pin down three things. Pressing OK or Cancel leaves the dialog disabled and reports the matching outcome. Focusing either up-down control enables the parent's input panel, and leaving it disables the panel again. Moving the trackbar still updates the result box and draws onto the shared bitmap without error.